Load-time problems in table and pattern data are reported through a logger whose entry points go by different names in different places (AddEntry, Add, Error, Warning, AddError, AddWarning). Every loader should report through one facade with a single error call and a single warning call, so reports are consistent and easier to maintain.

In this loader, a missing version attribute is recorded with FileReportLog.AddEntry, passing the node path twice, and the load returns false. An unknown version is recorded the same way, using the App.vision_FED_FED_EDS_TableXmlDataFileOpenOrSaveFailed60746 message, and the method returns true without reading any items. The other loaders that change alongside reach the same log through Error, Warning, Add, AddError and AddWarning. Because nothing here needs anything beyond error versus warning, I'm routing every call through FileReport.AddError or FileReport.AddWarning. That is easier than keeping several aliases around that each look slightly different.

Here both calls become FileReport.AddError, and the arguments, ErrorType.Error and the true flag all stay as they are. The return values also stay as they are: false for a missing version, and true with an empty load for an unknown one. Any remaining FileReportLog callers in files not covered here still need a look. A test should feed in a node with no version and one with version 1, then check that each produces one error entry with the same path, message and severity as before, plus the expected return value.